In the hit-confirm path of EHAttackComponent, the local holding the result of Hitbox.GetOverlappingPoint(OtherHitbox) is called levelOfIntersection. The name suggests a depth or amount, but the value is really the point where the two hitboxes overlap, which is where the hit effect spawns. The variable should be renamed to reflect that, with behavior unchanged.

When an attack lands, the code gets a value from Hitbox.GetOverlappingPoint(OtherHitbox) and passes it to AssociatedActor.SpawnActor as the spawn location for the hit effect. It then calls StartHitFX with FatalStrike or HitConfirm depending on willDie. The local is named levelOfIntersection, which reads like a measure of how much the boxes overlap rather than where. Someone tuning the FX placement could reasonably misread it. Renaming it intersectionPoint matches the method it comes from and the way it is used.

This is a pure rename within one method. Only the declaration and the single use in the SpawnActor call change. The FX selection from CachedAttackTable or DefaultHitFX, the invoke of r_OnAttackEvent, and the return of !willDie all stay as they are. I am making similar naming cleanups nearby: input becomes controller in the cheat component, and actorContext becomes AttackingCharacter in the damageable component. No test needs to change, though a hit test should still spawn the effect at the overlap point.